The view's Loaded handler has a local variable named `viewModel`, which is also the name of a field set just below it. It's easy to misread which one is meant. Other files have similar naming problems. Rename these so each name says what the variable holds, with no change in behaviour.

In the Loaded handler, guarded by `isInitialised`, a local `viewModel` holds a `FeedingPlantViewModel` built from `XmlDatabase.Locations`. Right after that, `this.viewModel` is assigned a `DeviceTreeViewModel` made from the local's `Children` and the local itself. The code works, but the local and the field share a name and differ only by `this.`. A reader can easily think the tree view model is being built from itself. Renaming the local to `feedingPlantViewModel` names its real type and removes that confusion. I'm leaving the field name alone because the `DataContext` assignment and probably other members depend on it.

This is part of a wider naming cleanup. A `LocationViewModel` local named like its type becomes camelCase, and `childChild` becomes `feeder`. Behaviour must not change. The check is that the project builds and the device tree still binds and loads once per control.